Window positions and sizes do not survive a restart. Someone who moves or resizes a window, such as the response grid, finds it back at its default place the next time the program runs, because those bounds never reach the saved settings. The wanted outcome is that each window reopens where it was left, even if no window has been opened yet in the run when the settings are written. A related annoyance: after the response grid is closed with its close box, its View menu item stays checked, and reopening the grid takes two clicks.

Today TPFormInfo keeps one shared entry per form name in oFormList. The field is declared without a value, and FormData creates the SortedList the first time it is called. The comment on it says outright that FormList depends on FormData having run at least once. That held while only the forms themselves touched this class. It stops holding once the settings code starts walking the list.

The settings side now needs two things from this class. When TPAllSettings loads, it hands each saved element that has a window child to FormData(name).SettingsNode, which goes through FormData and creates the list anyway. When UpdateSettingsXML saves, it loops over TPFormInfo.FormList to write each window's node back into the document. Save can happen before any form has registered, for example early in a run or in a test that touches the settings first. At that point oFormList is still Nothing, and looping over it would probably throw instead of simply writing no windows.

I could guard the loop in UpdateSettingsXML, or have the FormList accessor return an empty list when the field is Nothing. Both leave a rule that every future caller has to remember. Creating the list where the field is declared is the smaller fix. The shared initializer runs the first time the class is used, so FormList is never Nothing and is just empty until FormData adds an entry. Whatever lazy creation FormData does probably becomes a no-op, and I'll check that it still reads correctly. I'll also rewrite the summary comment so it says the list exists from the start and notes that UpdateSettingsXML is the caller that relies on it.

While I'm in the restore code, I'll change the repeated Attributes.Item("x") reads to Attributes("x"). That goes through the default ItemOf property, which takes the attribute name, rather than the Item method, which takes an index. The checks stay as they are: HasAttribute, a non-empty value and IsNumeric before Val and CInt. The special cases also stay. A docked window still skips saved size and location. frmMain still only compares its stored width and calls ToggleShowbarInformation(False) when the width differs, and never restores a height. Because restore only reads nodes that exist, an entry created at load time for a form that never opens is harmless. On save, an entry without a node gets a fresh element named after its form and is filled by Update. An existing element with that name is replaced, so nodes do not pile up.

A separate fix goes with this. frmMain's m_oGrid becomes WithEvents so that its FormClosed event can clear both grid menu checks. Otherwise the stale check makes the next click close a grid that is already gone instead of opening a new one.

For tests, the key round trip is this. Show frmResponseGrid, set its Bounds, close it, and call UpdateSettingsXML. Then clear that entry's SettingsNode and FirstLoad so it looks like a fresh run, call Load, open a new grid, and assert the bounds match. A second test opens the grid from the menu and closes it directly. It then asserts the item is unchecked, and that one more click shows the grid and checks the item again.